Sweeping Lhmy floors back after a reset charges 10 diamonds a floor and records the floors as won again. The tests, however, never check that a sweep pays out the Lhmy money those floors are worth, or that the balance on the Lhmy panel updates. A sweep should give the same reward as clearing the floors, here 10 Lhmy money a floor, and the panel should show the new amount straight away. Once a sweep pays money, the shop test can no longer count on its role being too poor to buy. It needs a role that has no Lhmy money at all.

The reset-and-sweep test in this fixture records the role's diamonds and then clicks m_btnSweep. It checks the sweep panel's title and its cost of 30, which is 10 a floor. It checks the three result rows, the diamonds going down by 30, floor 30103 recorded for chapter 3, and the sweep button turning disabled. Nothing in it looks at lhmyMoney. So a sweep that wins floors but pays nothing for them, or pays without refreshing the panel, would still pass. I want it pinned that sweeping the three floors adds 30 to m_roleInfo.lhmyMoney. I also want the m_lhmyMoney label to read the new total in the green colour prefix the test expects.

I read the money before the sweep and assert on the difference, not an absolute value. The role has played floors earlier in the run, so its balance is not known in advance, and the diamond check already works the same way. A missing value counts as 0, as it does for diamonds. I check both the model field and the label. The field alone would not catch a panel that keeps showing a stale figure, and the label alone would not say which side is wrong.

This has a knock-on effect on the ranking-and-shop test. Its shop half expects a price shown red because the role can't afford it. That used the same role that has been winning and sweeping floors, and after this work that role has Lhmy money, so "too little" is no longer something I can rely on. Choosing a pricier item would only move the problem. Instead I close the Lhmy panel after the ranking check. Then I enter town with a fresh grown role from dungeon1 at level 40, open the Lhmy panel from m_imgLhmy, and wait for Btn_onOpenStore before opening the shop. A role that has never won a Lhmy floor has no Lhmy money, so the red price holds for any item. The test comment needs rewording to match.

A freshly grown role probably meets guide tips on the way. The helper that follows a tip climbs from the tip's target toward a clickable parent. Apart from a node carrying an IBaseUIAction, it only stops early at a node that appears in the dump as a bare path line. Widgets dumped with a value, in the form "path = ...", are passed over, so the helper may climb to the wrong node. I widen that stop so a line with a value also counts. It is worth checking that no existing guide flow relied on climbing past such a widget.

The tests should pin the per-floor payout and the visible balance after a sweep. They should also keep the red price check, now tied to a role with no money, along with the existing 15-diamond refresh check that follows.